The remaining-days column for subscriptions can be off by one day, and a subscription can show as "Nije počela" or not on the wrong day. The start and end dates should be compared by their calendar day in Croatian local time, so the status and "Za N dana" count match the dates users see elsewhere.

The status getter checks "Otkazano" first. It then compares ValidFrom.Date with DateTime.Now.Date to decide on "Nije počela", and it subtracts DateTime.Now.Date from ValidTo.Value.Date to get the whole-day count. ValidFrom and ValidTo are probably stored in UTC, since elsewhere they are always run through ToCroatianTime before display. Taking .Date on the raw value cuts the day at UTC midnight, not Croatian midnight. A subscription ending late in the evening UTC, which is already the next day in Croatia, loses a day, and the "not started" check can flip on the wrong day.

The smallest fix is to call ToCroatianTime on both values before .Date and leave the comparison against DateTime.Now.Date as it is. The existing comment about TotalDays being whole still holds, because both sides are still dates. The null check on ValidTo stays where it is. A test should mark a subscription active and check that the screen shows "| Aktivno | Za N dana", with N worked out from the Croatian-time date of ValidTo.